The page thumbnail provider only announces a thumbnail at the moment its download finishes. A page cell that is created or recycled after that moment has no way to get the thumbnail and shows nothing. It also cannot tell whether downloads are still in progress. The provider should remember each thumbnail it has delivered, so a cell can ask for its page's thumbnail later. It should also report whether any thumbnail is still being fetched. Then cells show the right image whenever they appear, and they hold off while loading is ongoing.

Today `RequestThumbnailDownloading` awaits `GetThumbnailForPage`, copies the stream into a byte array and raises `ThumbnailAvailable` through `OnThumbnailAvailable`. Nothing is kept afterwards. The cell code wants to call `_thumbnailProvider.GetThumbnail(pageId, score, imageUrl)` and to check `_thumbnailProvider.IsLoading`, so the interface needs both members and this provider has to implement them. The cell also reads `ThumbnailModel.PageModel.PageId` and `ThumbnailData` now, so I build on the `ThumbnailModel(pageModel, bytes)` that is already created here.

I store each model in `OnThumbnailAvailable`, keyed by `PageModel.PageId`, and only when that id is non-null. That single point catches every delivered thumbnail. Because `RequestThumbnailDownloading` is `async void`, its continuations can run on different threads and overlap, so the store is a `ConcurrentDictionary`. A later thumbnail for the same page simply replaces the earlier one. For loading state, one boolean would be wrong as soon as two downloads overlap. Instead I keep a counter changed with `Interlocked.Increment`/`Decrement`, and `IsLoading` is true while it is above zero. The decrement sits in a `finally`, so an early return on a null stream, or an exception from the fetch or the copy, still releases the count. `GetThumbnail` looks up by page id and returns null for a null or unknown id. It ignores the score tuple and image URL for now, because the cell itself compares the image URL against the returned model.

A test should check three things. After a download completes, `GetThumbnail` returns the same model that was raised in the event. A null or unknown page id returns null. `IsLoading` is true while a fetch is pending and returns to false after success, after a null stream, and after a failing fetch. The other implementers of the interface probably need the two new members too, and that still needs a look.